The union of enabled positions computed from the mask ignores the first three rows, so a position that is enabled only in rows 0, 1 or 2 never appears as enabled. Every row of the mask should count toward the union, so that no enabled position is silently dropped.

Right now the code clears aEnablePositions. It then walks pbEnablePosition, starting the outer index ikel at 3. For every true entry it finds, it marks the matching column jkel as true. The comment defends this by saying rows 0 to 2 do not contribute, but the result is meant to be the union over any row. So a column that is true only in those first rows ends up false. That is the bug: the start index is hard-coded. The fix is to start at 0 and to reword the comment so it says every row counts. I will not special-case the early rows or filter them some other way, because nothing in the loop suggests they mean something different.

The buffer handling stays as it is. It still only grows, and it is still cleared before each use. Jagged rows are already handled by the per-row Length. A mask with fewer than three rows used to produce an empty union; now it produces a correct one. A test should cover a mask where a column is enabled only in row 0, 1 or 2 and check that the column is reported as enabled. It should also check that a column enabled in no row stays false.